When a folder is protected, its contents are copied loose into the FolderSafe store instead of into a subfolder named after the folder. When it is restored, the stored folder's contents are copied into the parent directory instead of back into the folder itself. Files end up scattered next to siblings rather than under their own folder. The store should keep each folder under its own name, and restoring should put the contents back inside the original folder.

In the protect path, the xcopy destination is just drive + "\FolderSafe\Store\". xcopy with /E /I copies the contents of pathOfFolder, not the folder itself, so its files and subfolders land directly in Store with no folder name to tell them apart. The restore path reads from Store\ + name, which expects a subfolder. It then copies that subfolder's contents into parent, so the restored files spill into the parent directory. The cipher /D call right after already targets pathOfFolder, which shows the folder itself is the intended destination. My fix points the protect copy at Store\ plus the last path segment of pathOfFolder, and points the restore copy at pathOfFolder instead of parent.

I take the segment after the last backslash rather than threading a separate name through. One edge case: a trailing backslash on pathOfFolder gives an empty segment, so the copy falls back to Store\ itself. I still need to check that the name used on restore matches that segment. A test should protect a folder, confirm Store\<folder name> holds its tree, then restore it. It should confirm the files are inside pathOfFolder and that no stray copies appear in the parent.